The generated attachment providers read every column through DataAccessHelper.GetValueFromReader and then cast the returned value by hand: (int) or (System.Int32) for the identifier and file size, (string) or (System.String) for the file name and type, (Guid) or (System.Guid) for the guid. The casts are noisy, written differently from one provider to the next, and a type mismatch only shows up at runtime. We want these reads to come back already typed, with the type following from the default passed in, so the providers read cleanly and consistently. NULL handling and load-span rules must stay the same.

Today every provider for an attachment entity, such as IncidentCustomNotificationAttachment, ChangeTemplateAttachment, PurchaseTemplateAttachment and CorrespondenceTemplateAttachment, builds the entity from the identifier column with a cast like (int)DataAccessHelper.GetValueFromReader(reader, DataDefinitionsBase.Identifier, 0). It does this both in the single-row path and in the do/while loop that fills a collection. LoadFromReader then repeats the pattern for FileName, FileType, FileSize and Guid. It only does so when the load span asks for the property and the property's state is not Dirty. The helper's result is treated as an untyped value that each call site must unbox or downcast. The casts are spelled differently from one provider to another: int against System.Int32, string against System.String.

In every one of these calls, the default argument already carries the type the caller wants: 0 is an int, string.Empty is a string, Guid.Empty is a Guid. So the cast says nothing that the call doesn't already say. I plan to drop the casts and rely on a typed form of GetValueFromReader whose return type is inferred from the default argument. Whether that overload already exists in DataAccessHelper or is being added alongside this work still needs a look. Either way, these providers should just assign the result straight to the property or pass it to the constructor. I prefer this to normalising every cast to one spelling, because that would keep the boilerplate and the runtime-only failure. It also beats per-type helpers like a GetInt or GetString, which would multiply methods for no gain.

The edge case that shapes the change is FileData. Its default is null, so no type can be inferred from it, and the byte[] cast has to stay there. The purchase provider keeps its (byte[]) cast with its comment that a NULL FileData loads as null rather than an empty array. The FileData reads in the other providers should keep their casts too. NULL handling for the other columns should not change: a NULL identifier still yields 0, NULL names yield string.Empty, and a NULL guid yields Guid.Empty. That holds as long as the typed helper returns the supplied default for DBNull the same way the untyped one does, which I need to confirm. I also need to make sure the integer columns actually come back as int. If the helper does a plain unbox, a wider column type would fail the same way the old cast did. If it converts instead, behaviour quietly widens, and I should know which it does.

The same edit has to go into every generated attachment provider that follows this pattern, not only the ones named here. It should probably also go into the template the providers are generated from, so a regeneration doesn't bring the casts back. Other entity providers that call GetValueFromReader with a typed default could take the same cleanup, but only where the default's type matches the property's type.

A test should load an attachment row with all columns populated and check that the identifier, FileName, FileType, FileSize and Guid match the row. Then, with those columns NULL, it should check that they come back as 0, empty string and Guid.Empty, and that FileData comes back null. It should also check that a property marked Dirty in the load span keeps its in-memory value, and that the collection path builds one entity per row with the right identifiers.